When a file or stream is sent in 5 KB blocks, sending stops at the first read that returns fewer bytes than asked for. Streams can return short reads before they end, so the rest of the data is silently dropped. All of it should be sent.

The loop reads up to 5 * 1024 bytes from fs into buf on each pass. A full block goes to msm.Write with iMessageId as it is. A shorter count is copied into a right-sized tmpBuff, written, and then the loop breaks. That break treats any short read as end of stream. Files usually behave that way, but Stream.Read promises only that it returns at least one byte until the end, not a full buffer. A network or wrapped stream can return a partial block mid-way, and everything after it is lost.

The fix is to keep the copy-and-write for the partial block and continue instead of breaking. That leaves a read returning zero as the only end signal. I still need to check that the loop really stops when count is 0, because otherwise a continue would spin forever.

A test should use a stream that returns short chunks mid-way and check that every byte arrives in order. It should also cover a length that is an exact multiple of 5 KB, plus a 12,000-byte input that gives two 5,120-byte writes and one 1,760-byte write.